Several image helpers give wrong results, and the tests are too weak to catch them. Relief compares each pixel with the wrong neighbour and drifts out of step from row to row once rows carry padding. Negative breaks on images that are not 24bpp. ToBytes ignores the format it is given. The Base64 helper is declared as a ToString extension, which an ordinary bitmap.ToString() call never reaches. I want these helpers to behave as documented, and I want tests that would fail on each of these faults, not just check that some output exists.

Relief clones the image and walks it with a pointer, 3 bytes per pixel. For each pixel it builds scanTwo as the "neighbour" from scanOne + offset + 3, where offset is the stride padding. That is the padding, not the stride. On a 24bpp image whose row width is a multiple of 4 bytes the padding is zero, so scanTwo is just the next pixel to the right. On a padded row it is some other byte in the same row. Relief is meant to subtract the lower-right neighbour, so scanTwo has to be scanOne + Stride + 3. After each row the loop also adds only offset. The inner loop stops at Width - 1, so it never steps over the last pixel, and each row starts 3 bytes earlier than it should. The row advance needs offset + 3. The outer loop already stops at Height - 1, so the bottom row and the right column stay as they are.

Relief also locks with the clone's own PixelFormat while stepping 3 bytes. On a 32bpp clone that misreads every pixel. Locking as Format24bppRgb makes GDI+ hand over 24bpp data whatever the source format is. Negative has the same hazard, and I am giving it the same fix. I could instead refuse formats other than 24bpp, or branch on bytes per pixel. But forcing the lock format keeps the arithmetic as it is and needs no second code path.

ToBytes(image, format) goes through ImageConverter, which does not take the requested format, so a PNG request probably does not produce PNG. Saving to a MemoryStream with the given format and returning ToArray fixes that. The extension named ToString(this Bitmap) loses to Object.ToString for any instance call, so it is effectively dead. I am renaming it to ToBase64String. Users have to call it by that name, and any callers elsewhere in the project still need a look.

The tests need to catch these faults. Filled gets an optional PixelFormat, defaulting to 24bpp so existing calls keep their meaning. The Negative test uses a 32bpp source, so a lock with the wrong format would show. For Relief, a uniform 4×4 image is useless, because every difference is zero and stride mistakes cannot show. I am using a 3×3 image of 100 grey with a 150 centre. Each row is 9 bytes inside a 12-byte stride, so it is padded. Then (0,0) must be 100 − 150 + 128 = 78, and (1,0) must be 128. (1,1) must be 178. (2,1) is in the unprocessed right column and must stay 100. With the old pointer arithmetic, those values cannot all hold.

The Atomization check on plain green proves nothing either. I am using a 10×10 white image with a red top row. Inner pixels take from below and to the right, so the top row must stay red and everything else white. I am checking all 100 pixels by ARGB. The Laplace sharpen assertions move to (2,2) and (1,1), where a white and a black result are both expected.

For conversion, the default ToBytes must start with "BM". That probably comes from the parameterless overload defaulting to BMP, which I should confirm. ToBytes(ImageFormat.Png) must carry "PNG" at bytes 1 to 3. ToBase64String must decode back to an image whose pixel (4,4) is still red.